The facade classes refer to UML element kinds through an inconsistent mix of AllUmlTypes member names: facade-style "My" prefixes, MetaClass_ prefixes and UMT_ constants. The enum now uses plain UML names such as Substitution, so MySubstitution has to use the current member for its export registration and its UmlType.

MySubstitution tags itself twice with AllUmlTypes.MySubstitution. Once is in the ExportFacade attribute, which registers it as the wrapper for that element kind. The other is in its UmlType override. The name repeats the facade class name instead of naming the UML concept. The enum is being moved to plain UML names, so the member this class should use is AllUmlTypes.Substitution. Both places must change together. If the export key and the reported UmlType drift apart, lookup by kind and type checks disagree. A plain rename is the right move, not an alias or a mapping layer. Keeping the old names would leave the same mixed vocabulary.

The same rename runs through the sibling facades: MyUsage, MyActivity, MyActionInputPin and the other activity facades, plus the MetaClass_ and UMT_ users. Bases such as MyTypedElement export as None. Any remaining references to the old member names elsewhere still need a look. A test should check that the facade registered for Substitution is MySubstitution and that its UmlType equals Substitution.